The test suite has the same console-capture helper copied into more than one test class. The Scripts tests and the AR tests each keep a private routine that swaps Console.Out, runs an action and returns what it printed. The AR tests also own a helper that seeds an app's data folder with downloaded tank packages. Each test class should stop carrying its own copy. These should live in one shared place that every test class can reach, so that a fix or a change only has to be made once.

Right now Scripts has a private static Printed(Action) that saves Console.Out and points it at a StringWriter. It runs the action, restores the old writer in a finally, and returns the captured text. AR has an identical internal static Printed, and also an internal static Downloaded(params string[]). Downloaded builds a new App and, for each tank, creates the AB/<tank>Path folder with a <tank>.tag file. Scripts uses Printed for the audio manager's shot log, the "no BGM playing" warning and the long-press/release log. AR uses both helpers.

Having two copies of Printed invites drift. Downloaded sitting in AR also means any other scene's tests would have to reach into AR to use it. The App class is the natural home. It is the shared harness the AR tests already use, and it already exposes static helpers such as Sections. So I am moving both helpers there as public statics, with short summaries. The bodies stay the same: restoring Console.Out in the finally still matters, so a failing assertion inside the action doesn't leave later tests writing into a dead StringWriter.

In this file, I delete the local Printed and point every call at App.Printed. The local Frames helper and the Probe class stay put, since nothing else needs them. AR's call sites change the same way, and other test files that reach AR.Printed or AR.Downloaded probably need a look too. This adds no new behaviour, so the existing tests pinning the printed text are the check. They should still pass with exactly the same assertions.